Several client paths fail on ordinary inputs, and the tests do not cover them. A tray that ignores the close request makes clearing the remembered login hang. The menu cannot be read from the cache in a fresh process when the server is down. Legacy login reading breaks when the "*MAIN" or "*TEMP" key is missing. Duplicate removal fails when three configurations share the same server and library. The Office lookup stumbles when a version ends one registry branch and begins the next. These should behave sensibly, and tests should pin each case so it stays fixed.

Today `ClearRememberedLogin` finds the first "ELVAZOTray" process, calls `CloseMainWindow` and then `WaitForExit` with no timeout. A tray with no window, or one that ignores the request, blocks the caller forever. Since the login stays remembered while the tray runs, I want a bounded wait and a kill as the fallback. I also want the found processes disposed. To test this I copy `/bin/sleep` under the name ELVAZOTray. I start it from a shell that ignores TERM, so only a hard kill ends it. The test waits until the process is visible, runs the legacy method and asserts the whole thing finishes within a generous bound. Because the legacy classes are not public, the test needs a small reflection helper to reach them by type and method name.

In `GetMenuFile`, when `LoadResource` returns null, the code falls back to `resource.FullPath`. In a new process that path was never set, because the resource was never loaded, so the cached file cannot be found even though it sits in the temp folder. Reading from the temp path plus the resource name fixes this. While there, I note that an ITM entry indexes up to the fifth field, so its guard should require more than four parts rather than more than two. The test clears `FullPath` and `Timestamp`, writes a five-field ITM line into the temp folder and points the session at an unreachable local port. It then expects the cached description as the last entry.

The duplicate removal stores pairs in a dictionary with `Add(i, j)`. When A matches both B and D, the second `Add` with the same key probably throws. The removal also walks the values. I prefer recording each later index once, pointing to its earlier twin, and removing by key in descending order. A third configuration identical to A is the edge case I add, while the expected names stay A and C. Alongside this, the filename cleaner uses `Except`, which also drops repeated characters. I replace it with a per-character filter.

The legacy `AssembleLoginInformation` calls `GetValueNames` on the "*MAIN" key without a null check, and reads "*TEMP" the same way. A user who has never saved a configuration gets an exception instead of an empty list. I make both reads tolerate a missing key. I also let the configuration requested by DDE replace the last used one instead of being discarded. The test deletes both keys and expects no configurations. It then creates one named configuration with an IP and lists it in "*MAIN". After that it expects exactly that entry with its address. It cleans "*MAIN" up before asserting, so a failure does not leak state.

For Office, `newGuid` carries over between the native and Wow6432Node branches. A version that ends the first branch is then treated as already seen when it begins the second. Resetting it per branch handles this. `Version` also parses `DisplayVersion` with `IndexOf('.')`, which fails on null or dot-less strings, so a tolerant parse returning zero is better. The existing Office test gains an empty Wow6432Node 16.0 key, created before the first lookup because the result is cached.

Smaller fixes belong to the same sweep. The lock around the loading-queue check is one. Closing a `WebException`'s response is another. The last is disposing the process handles returned by the shell helpers and the registry child key. Finally, the NCM round-trip test gains a field value containing "=". That pins that the value survives writing and parsing intact. How the parser splits that line still needs a look.